The booster type enum now lives in the `DB.Enums` namespace, and new inventory code uses it from there. UIUtils still maps boosters to icons through the old `Enums.BoosterType`, so booster icons no longer line up with the type the rest of the game passes around.

Booster icon lookup should accept the relocated enum and keep returning the nitro icon for both nitro-recovery boosters and the power icon for RPM.

Separately, the common text, localisation-tag, activation and integer-to-string helpers should also be callable directly on the object they act on. Existing static calls must keep working.

`GetBoosterImageSprite` switches on `Enums.BoosterType`. `NitroRecovery` and `NitroRecovery2` load `booster_nitro` from `ResourcesBoosterIcons`, and `RPM` loads `booster_power`. The overload that takes a booster meta forwards `boosterMeta.type` into it. The enum now sits in `DB.Enums`, alongside new consumers such as the inventory and `InventoryIDs`, so the signature and the case labels have to refer to that type. If they don't, the meta overload no longer type-checks, or it ends up tied to a stale enum.

I'll write the type fully as `DB.Enums.BoosterType` rather than adding a `using DB.Enums` to this file. UIUtils is a large static class that touches many subsystems. A bare `Enums` or `BoosterType` could well be ambiguous with other namespaces or types already in scope here. The explicit qualifier removes that risk and keeps the edit local. The case bodies and resource names stay exactly as they are, so the mapping doesn't change. I still need to check that the meta class's `type` field is the `DB.Enums` one. Any other callers passing the old enum also need updating.

For the ergonomic part, I'll add `this` to the first parameter of `SetTextWithContentSizeFitter`, `SetTextLocTag`, both `SetTextLocTagFormat` overloads, the two `SetActive` overloads (MonoBehaviour and Transform), `IntToStringAvoidAlloc` and `IntToStringNonAlloc`. Existing static calls to these helpers, such as `UIUtils.SetActive(...)`, are unaffected, because extension methods remain ordinary static methods; the race car selection panel's `UIUtils.SetText(...)` call is unaffected because `SetText` itself is not changed.

A few edge cases matter. Extension methods can be called on a null receiver. The `SetActive` bodies and `SetTextLocTag` already check for null, so `textMesh.SetTextLocTag(...)` on an unassigned field behaves like the static call did. `SetTextLocTagFormat` does no null check itself and delegates to `SetText`, so its null behaviour is whatever `SetText` does, as before.

Instance methods win over extensions. Neither MonoBehaviour nor Transform has a `SetActive` of its own, so the extension is what actually resolves. GameObject's own `SetActive` is untouched. Making the int helpers extensions exposes them on every `int` project-wide, because UIUtils appears to be in the global namespace. That adds noise to autocomplete but doesn't change how anything behaves.

Tests should check that `NitroRecovery` and `NitroRecovery2` yield the nitro sprite and `RPM` the power sprite when passed as `DB.Enums.BoosterType`. The boosters that fall to `default` should keep their current result. Extension-style and static calls should produce identical text and active state. Null receivers for `SetActive` and `SetTextLocTag` should throw nothing. `IntToStringAvoidAlloc` and `IntToStringNonAlloc` should still return the same strings for values inside and outside the cached `INTEGERS` range.